The command code repeats raw command-line key strings such as "wmuf" and "lst" wherever it checks or reads them. Report code does the same with literal scan-result texts like "detected". Any typo or rename can silently break behaviour. This is cleanup only: each key and result text should be defined once and used everywhere, and behaviour must not change. Small redundant temporaries should also go.

Right now GetItemsToBeScanned checks commandLine.Keys for the literal "wmuf" to pick file or URL scanning. GetUrlsToBeScanned checks for "lst" and then indexes Keys with "lst" a second time to read the list file. Because each key is spelled out at every use, one typo in a single spot makes a check miss or the indexer throw, and the compiler catches none of it. I'll use named constants, WmufKeyName and ListKeyName. They probably belong alongside whatever already declares the command's accepted parameters, and I still need to check that file so the parser and these lookups share one source. The reporting classes get the same treatment: their strings move into ScanResult fields such as Detected, Undefined, PasswordProtected and Ok.

ExpandScanItem assigns the ternary to a local called files and then returns it, with stray blank lines in between, so I'll just return the expression. The timeout executer has the same needless result variable. A test should show that with wmuf present, URLs come from the lst file when given and otherwise from the single item. Without wmuf, the file path is taken. The report strings must stay exactly the same.